Importing a legacy alarm script that uses SetHideFlag but gives fewer than two parameters crashes the conversion with an out-of-range error. Such scripts should import cleanly, with the hide flag stored as 0, the same as an unconvertible value.

In CompoundStatementsHandler, the SetHideFlag branch reads the second script-node child with ElementAt(1). That throws when only the object name, or nothing at all, is present. The null-conditional on Children only covers the case where Children is null. The code right after it already copes with bad input: if PrimitiveValueConverter.TryConvert fails, SetHideFlag is stored as default (0). A missing parameter is really the same situation, so I want it to end up in that same path. Switching to ElementAtOrDefault(1) yields null, and TryConvert should probably fail on null, giving 0. I'd rather not add an explicit count check, because this keeps one fallback.

The same ElementAt pattern crashes in other legacy handlers: trend graph, picture display, slide frame, the bool/int/string helpers, and the numeric-to-string operator. I'll fix those the same way, and the string helper also needs ?. before ToString. A test should feed SetHideFlag with only one parameter and assert SetHideFlag is 0, with no exception thrown.